The bill-of-lading detail form for container transfers makes its database calls (open connection, count lookup, dataset query, close connection) by bare helper names. Those helpers are now reached through the shared `Conn` object, so the form no longer lines up with the data-access layer. Other forms are being moved over the same way, including the customs report and TSHIP forms. This form should do the same, and it must keep working exactly as it does now. That covers port, shed, weight, package and unit validation, the dropdown fills, loading a bill's import and export detail, and building the bill list.

Every database touch in this form follows one pattern. It assigns the form-level `SqlConn` from `OpenConnection("")`, runs either `SelectData` (used as a match count in the validators) or `SelectDataset` (used for the dropdowns, the detail load and the list), and calls `CloseConnection(SqlConn)` on the success path and, where the routine has one, on the `Catch` path. None of these calls is qualified. The data-access helpers are now reached as members of `Conn`, and the sibling forms (`frmCusrep_ex`, `frmTSHIP`, `frmDetailItem`) are being switched to `Conn.OpenConnection`, `Conn.SelectDataset`, `Conn.SelectData` and `Conn.CloseConnection`. This form has to follow, or it will either fail to resolve those names or keep using a path the rest of the project is leaving.

I could make the bare names keep working with a project-wide import or a few local wrapper functions on the partial class. That hides where the calls go, and it would make this form the odd one out next to its siblings. Qualifying each call with `Conn.` is mechanical, it is easy to check against the other forms, and it leaves the call sites readable. So I'm prefixing every call and changing nothing else. I keep the same arguments, including the empty-string argument to `OpenConnection`. The customs report form calls the parameterless `OpenConnection()`, and that difference should stay as it is.

The calls are spread through the file. There are the five validators (`ValidatePort`, `ValidateShed`, `ValidateWT`, `ValidatePack`, `ValidateUnit`), the keyword lookup under "Dropdown with Keyword", `Set_Dropdown`, the two further dropdown fillers, the routine that loads `tgds_imp_edi` and then `tgds_exp_edi` for a single Seq, and `Set_DataGrid`. In `Set_DataGrid` the export lookup runs inside the import loop on the same open connection and stores its result in `ds` rather than `sSQLrec`. That call needs the prefix too, and the connection handling must not change, because the export query depends on `SqlConn` still being open. `ValidateWT` opens and closes through the same helpers, but its inner lookup falls between the parts I'm editing. I still need to check whether it calls `SelectData` unqualified as well.

The edge cases are the ones the form already handles, and they must survive unchanged. An empty code returns True from every validator without a query. A count of zero or less returns False. Any exception returns False and still closes the connection. The two further dropdown fillers and the detail load leave controls showing the last row's values, and leave them untouched when no rows come back. `Set_DataGrid` still calls `emptyDetail()` after rebuilding the list. The keyword lookup closes the connection before it returns its text, and it has no `Try` block, so an exception there still propagates as before.

Beyond this form, I'll search the project for any remaining unqualified `OpenConnection`, `SelectData`, `SelectDataset` or `CloseConnection` calls. Other forms probably still use them, and a leftover in any one of them would break the build or keep using the old path. I also need to confirm that `Conn` is reachable from this partial class without extra imports, and that its member signatures match the calls as written.

A test should pin down that behaviour is unchanged. Each validator should return True for an empty string, True for a code known to exist in its table (port, port_lodgement, RFPKG, unit), and False for an unknown code. Each should also close its connection afterwards. Loading a known reference, item and sequence should fill both the import and export fields. `Set_DataGrid` should list every import row in Seq order with its matching export columns, or blank export columns when there is no export row. Finally, the build should succeed with no unresolved helper names left in this form.